The briveBex recorder test fails or behaves unpredictably because the URL parameters it sends to the simulated device can be encrypted, depending on the ambient security mode. The test should run against a known mode where URL parameters stay unencrypted, so its results are deterministic.

In this test, the simulated device gets an "operator" user with password "pw-1234" and is started. Then a briveBexComponent is built with EquipmentId 7. Nothing in the test sets the HS security mode, so how the component builds its CGI URLs depends on whatever HsSecurity.HSMOD value ConstantManager already holds. The Japanese comment I plan to add says URL parameters are not encrypted under HSMode 0. That suggests a different mode probably encrypts them, which the simulated device likely can't read.

The least invasive fix is to pin the value in the test itself. After device.Start() I call ConstantManager.Instance.SetAsString(HsSecurity.HSMOD, "0"), which means importing the CgiLib and Common namespaces. I'd rather not change the production default. ConstantManager is a singleton, so the setting probably leaks into later tests. That needs a look, and so does whether the test should restore the old value when it finishes.